If blockade analysis is started while the filter's baseline is still warming up (before the first 2500-sample buffer is full), the baseline no longer reflects the incoming trace and real dips are missed. Starting analysis early should still detect every blockade.

When analysis starts, the filter re-seeds from `DataBuffer`: it derives `_rms` by dividing by `DataBuffer.Count` and then sets `_sum = 0`. The surrounding lines suggest that `_sum` is probably still the running total the warm-up uses to build the initial baseline. If the warm-up has not finished, zeroing it drops the samples already collected. The baseline then ends up well below the trace's own level and the threshold is computed from that wrong value, so dips go undetected. The fix is to leave `_sum` alone when re-seeding, so warm-up carries on from where it was.

The test should copy the host's real timing. I build an `EMA_VDF(50000, 4, -6)` and a synthetic trace with a baseline of 100 and three dips. I feed it 1000 samples, call `AnalyseBlockades(true, true)`, then feed the rest. It must report exactly three blockades.